The private backing fields in AnnotationReference, and in its sibling word-processor classes, carry meaningless two-letter names such as gh and gi. Readers can't tell which field backs which property without tracing every accessor. Give these fields names that describe what they hold, with no change in behavior.

AnnotationReference holds two private fields. gh is an int returned and assigned by the numeric id property, which the doc comment contrasts with Annotation.Id being a string. gi is a bool behind the start-flag property, whose accessors carry MarshalAs U1 attributes. The names say nothing, so anyone reading or changing the class has to map them by hand. I'll rename them _id and _isStart, matching the underscore-camelCase style I'm also applying to Bookmark, Annotation, Border, BorderDefinition and ColorDefinition. Those classes share the same pattern, so the result stays consistent across the namespace.

The fields are private and only touched in these accessors, so no caller changes. The class is marked Serializable, though. If any saved data was written with a formatter that records field names, the rename could break reading it back, and that needs a look. The MarshalAs attributes and the property signatures stay as they are. A serialization round-trip test would pin down that the id and start flag survive.